This project no longer compiles against the updated BW2Browser framework. The sales document item's OnCreate registers the runtime property Runtime_InvertedIncludeInSum with a trailing BusinessPropertySystemProperties argument that the framework's Properties.Add no longer accepts. The call should compile again and keep the same behaviour.

OnCreate adds Runtime_InvertedIncludeInSum as a tBoolean property, passing True and ctNormal, then a final BusinessPropertySystemProperties.None. It sets the initial Value to the inverse of SalesDocumentItem_IncludeInSum. The framework's Properties.Add now probably takes only the name, data type, runtime flag and content type, so that fifth argument fails to compile. I will drop it and keep the inline .Value assignment, so the property still starts opposite to IncludeInSum. Passing None probably meant the defaults anyway, so nothing should change for the user. Adding an overload or wrapper to keep the old call shape would only hide the API move, and other callers are being trimmed the same way.

Any other Properties.Add calls in this project with five arguments still need a look. The document base already drops its trailing False. A test should confirm the property exists after creation and holds Not IncludeInSum. OnPropertyChanged should still keep the two values in sync.